Two settings paths on the main form fail quietly. When an EME_FUN pulse setting is five digits (10000 to 99999), the value is never padded into the outgoing string, so the wrong value goes to the controller. An elevation-side value of 0 also goes out wrong, as "00002", while the azimuth side correctly sends "00000". Both should go out exactly as entered, zero-padded to five characters. Separately, sending a SPID position can fail with no feedback at all. The user should be told to check the SPID step box.

The pulse-setting routine converts two strings to doubles and clamps them to 0 through 99999. It then fills s11 and s22 through a ladder of range checks that adds zeros up to 9999 and stops there. Anything above 9999 matches no branch, so the string keeps whatever it held before. The elevation ladder's first branch is strictly greater than 0, unlike the azimuth one, so an elevation of 0 also falls through; the existing comment says that case keeps "00002". So the clamp allows values that the formatting can't express. That is the bug.

The smallest fix that fits the existing style is to finish the ladder. I'll make the elevation's lowest branch inclusive of 0, and add a top branch on each side that uses the number as-is once it's above 9999. The clamp already caps it at 99999, so the result is always five characters. Replacing the whole ladder with a format string would be tidier, but matching the surrounding code keeps the change narrow. I'll also rewrite the comment, which currently describes the broken behaviour.

The SPID handler has an empty catch, so a failure is invisible. Probably it fails when the step box won't parse. I'll have it call print_message and point the user at the step box. I won't change what goes to the port.

A test should type five-digit values and a 0 into the threshold and x boxes, send the settings, and assert that the simulated controller reports those exact numbers. For example, "slow threshold el = 0" and "x az = 23456".